When a daily model is seeded from a downloaded model whose own files live under a source name different from its fileName, the daily copy looks for the wrong .vox and icon files. It should read the candidate's source files so the copy gets its files.

When the seeded daily copy is built, ModelsManager sets its srcFileName to the candidate's fileName before renaming fileName to "Daily " plus the name. That only works while a model's fileName and srcFileName agree. A model whose saved progress goes under a different fileName, while its .vox and icon keep the source name, sends the copy to files that don't exist. The fix is to take the candidate's srcFileName, which already names the files it reads. I also notice models.Clear() and dailyModels.Clear() leave modelsWithoutUserModels alone, so I'll clear that too on reset.

The existing test boots with the server and the stock catalogue, where the two names probably match, so it passes either way. I'll have the boot step rewrite ModelsV2.xml so the Pig gets fileName "pig_painted" and srcFileName "pig". Then the test pins down that the seeded daily copy still finds the Pig's files.